On the booking form, the "other" container quantity accepts any whole number, such as 300 or a negative value. That number is sent with the booking as a byte, so anything outside 0 to 255 passes the form's check and then fails or goes wrong when the booking is sent. It should be flagged on the form like a fractional quantity. Separately, the Sedex announce and Sedex member flags should always match the current announce-type and member-type selections, including after the user switches to another type, so dependent fields and checks see the right state.

Right now the container check in `Validate` and in `OnClsContainerChanged` flags `ContainerOtherQty` only when `ValidataionHelper.IsDecimal` is true and `ValidataionHelper.IsInt` is false, which catches a value like "2.5" and nothing else. Any whole number passes. The booking sends this quantity as a byte, so a value such as 300 gets past the form and fails later. I want to tighten the acceptance so the value must be an integer and also parse with `byte.TryParse`. That keeps the existing "not an integer" path and rejects anything outside 0 to 255. Negative values are rejected too, whatever `IsInt` makes of them. I am keeping the outer `IsDecimal` guard, so the case that is probably empty or non-numeric input still skips this message and falls through to the zero-total check.

The two checks have to change together. The comment in `Validate` already says it repeats the test in `OnClsContainerChanged`, so I am writing the same expression in both places. A shared helper on `ValidataionHelper` would be tidier, but the validator's semantics belong to other callers, so an inline condition that matches exactly in both places is the smaller move. The similar handler in the other booking view-model needs the same two edits and its doc comment updated. The message "The total value can only be an integer." stays as it is. It reads a little oddly for 300, and I will leave that for now.

For the Sedex flags, `HasExpectedAuditEndDate` and `HasSedexMember` are assigned directly from the selected id ("5" and "1"). The matching `IsSedexAnnounce` and `IsSedexMember` probably do not follow a change of selection here. In the sibling view-model, `IsSedexAnnounce` is only ever set to true inside the "5" branch. Assigning both from the same id comparison on every change keeps them in step. The existing set to true inside the "5" branch there becomes redundant but harmless.

Tests should pin "0" and "255" as accepted, "256", "-1" and "2.5" as giving the integer message, and all pickers at "0" with no quantity as still giving the zero message. They should also check that `Validate` agrees with `OnClsContainerChanged` for each of these inputs. For the flags, selecting type "5" and then "1" should leave `IsSedexAnnounce` false, and the same pattern should apply to the member type.